The battery health page assumes a charge limit is always present once battery info exists. Some products report battery info without one. For those, the charging limit slider and the estimated play time should keep their defaults rather than being driven by a missing value.

Today UpdateSliderFromBatteryInfo returns early only when the product, its BatteryManager or CurrentBatteryInfo is null. Otherwise it reads ChargeLimit and passes it to ChargingLimitSliderViewModel.SetSlideValueFromCode and SetRemainingTimeBasedOnChargeLimit. ChargeLimit is probably becoming nullable in the battery info model, since another place now reads `.Value` on a similar metadata field. If so, this code no longer compiles as written. And a missing limit has no sensible slider position, so it must not be turned into one.

I'm folding the charge limit into the existing null-conditional guard instead of adding a second check. The existing comment already says the defaults stay until usable data arrives, so "no limit" belongs in that same early return. After the guard, `.Value` is safe. A test should cover three cases. Battery info with a null ChargeLimit leaves the slider and remaining time at their defaults. A present limit still sets both. Null battery info still returns early. Other callers of ChargeLimit probably need the same review.